The view-model base class carries misspelled names: the change-notification method is called OnPropertyChanges, and SetPropertyValue has parameters named bakingFiled and proertyName. The page also subscribes a handler with a stray "1" suffix. These should read correctly so the code is easier to read and to call.

The base class raises PropertyChanged through a protected helper named OnPropertyChanges, which breaks the usual OnPropertyChanged convention. SetPropertyValue names its parameters bakingFiled and proertyName. The behaviour itself is fine. SetPropertyValue always assigns and raises, as its summary says, and the name falls back to the calling member through CallerMemberName. I'll keep that behaviour and only fix the names. Adding an equality check is a separate decision and doesn't belong in a rename.

OnPropertyChanged is protected, so derived view models that call OnPropertyChanges by name will stop compiling. I need to search for every call site and update them together. Callers that pass the property name positionally, or rely on the caller default, won't care about the parameter renames. Any caller that uses a named argument such as proertyName: would break, so I'll check for those as well. In the page, I'll rename _settingsPage_PageClosed1 to _settingsPage_PageClosed at the handler and at the PageClosed subscription. Since nothing should change at runtime, a clean build is the real check. A small test could confirm that setting a property raises PropertyChanged with the caller's name.